On the two-line Montenegrin plate (stencil "ME_N02_aa_aa000", "AB" over "CD888"), the digits on the lower line should come right after the letters, as they do on the one-line plate. Nothing checks this today, so a layout change could misplace or overlap the digits without anyone noticing.

I want a test that pins down where the first digit lands on the lower line of ME_N02. I don't want to read the stencil's internal layout directly. Instead I render it with DrawStencil three times: with no text for the background, with "ABCD", and with "ABCD8". Then I compare the images pixel by pixel. The rightmost pixel where the letters image differs from the background marks the end of "CD". The leftmost pixel where the digit image differs from the letters image marks the start of the "8". This ties the test to what is actually drawn, not to coordinates that could be refactored.

I scan only from half the height down, because "AB" on the upper line would otherwise push the letters' right edge in the wrong place. The gap must fall within 0 to 8 pixels. A negative gap means the digit overlaps the letters, and a larger one means it is drawn far away or on the wrong line. If the test fails, I probably need to look at the ME_N02 stencil definition itself.